Several code comments in the email archive form, and one in a custom control, begin with stray garbled characters that show up as meaningless CJK-looking glyphs in the editor and in diffs. They add no meaning, look broken to anyone reading the code, and make the comments harder to scan and search. I'd like those comments cleaned up so each one is plain readable text. The wording of each comment and the code's behaviour should stay exactly as they are.

The form's constructor and its button handlers carry short explanatory comments. Each starts with a nonsense prefix before the real text: the scaling note before PerformAutoScale, the note about creating managers after InitializeComponent, the theme-detection note before OfficeThemeDetector.GetAddinsTheme, and the "Delegate …" notes in ArchiveButton_Click, CopyButton_Click, DeleteButton_Click and SignOutLink_LinkClicked. A custom control carries the same theme-detection comment with the same kind of prefix. The prefixes are unreadable, so I won't try to work out what they say. They are only noise in front of English text that already says everything needed.

The smallest correct fix is to delete the prefix and keep the rest of each comment word for word. I'm not rewording or merging comments, and I'm not touching the neighbouring comments that are already clean, such as the note about each manager getting the form instance. Rewriting them would mix a cosmetic cleanup with content changes. Since only comment text changes, compiled behaviour is unchanged: the PerformAutoScale call order, manager construction, theme detection and the handlers that clear ActiveControl before delegating all stay the same.

The same kind of prefix probably appears in other files too. A project-wide search for non-ASCII characters in comments is still worth running, so the cleanup is complete and not limited to the spots I've found. There is no behaviour to test. A build plus a quick check that the edited files save in a consistent encoding is enough.